When a player joins an online room, the game jumps straight into the level in the same frame, so nothing tells them the join worked and a load is coming. Show a "Joined Room - Loading..." status first and load the level on the next frame. If the room has already gone, the player should not see this message.

Right now a successful join, whether from the Join Room Button or a remote player joining a room we created, switches the scene in the same frame as the network callback. The menu never gets a chance to draw any feedback. I want the join callback to set a "Joined Room - Loading..." status and start the level load one frame later, so that the message is actually rendered. This also affects other online transitions: the Start Button path into the lobby and room list probably should settle a frame later too, so the tests treat that the same way.

The tests have to follow the new timing. The Lobby helper needs one extra frame after clicking Start. The join helper's frame count goes from 1 to 2 before the remote ready RPC. Any check for "scene: Level 1 (1)" after "remote join" needs a frame first. In the room-gone test, the loading message should appear right after the join click only when the room still exists, and the scene check should come after one frame. That pins down the edge case: a failed join must not show the loading status. The rejoin test also needs a frame after the remote join and after Start, before it asserts "Room List: No Rooms Available".